The map's daily rewards read the shop's gems bar on Start. The shop scene is only loaded beside the map and the wardrobe, so it may not be there when they need it. The shop should be loaded once, early, and stay for the whole session. Offer triggers should live with the shop rather than with the map.

At present the map and wardrobe builders each call GemShop.Require, which adds ShopScene to their package as a RequiredByCurrent cache scene. So the shop is tied to whichever scene asked for it. The map's daily rewards read the gems bar on Start, and the shop may not be loaded by then. The old comment also depends on ShopManager keeping its first instance across a switch. Making the shop permanent removes that reliance. The splash scene already loads the tutorial state as a Permanent cache scene, so I add the shop next to it, using a shared Permanent CacheScene on GemShop.

Require then has no callers, so I drop it and its calls in the wardrobe and map builders. The map keeps its DanceShopScene cache entry. OfferTriggerManager moves from the map's Shop child into the shop scene, so there is one instance that outlives map switches. A test should check that the splash package lists both permanent scenes. It should also check that the map's daily rewards find the gems bar on their first Start.